In this fight scene, each of the three KDD persons near x 1350–1380 gets added to the scene's person list twice. That probably means duplicate updates or draws, or enemies counted twice. Each person should appear in the scene exactly once.

Right now the code creates a Person at (1350, Boundaries[0].y + 15), another at (1380, +30), and a third at (1350, +45), all with 69 and 1449 and false. Each one is passed to fightscene.Persons.Add two times in a row. The kddperson variable is reused, so every pair of calls inserts the same object reference twice. Anything that walks Persons probably updates, draws or hit-tests each of these people twice, and a count of remaining enemies would come out doubled.

The fix is to drop the second Add after each construction, so each instance goes in once. I could instead deduplicate inside the collection or guard against it in Add, but the cause is plainly a copy-paste doubling here. Fixing it at the call site is smallest and leaves Persons' behaviour elsewhere unchanged. The positions and arguments stay as they are. A test should build this scene and assert that Persons holds each of the three KDD persons exactly once and has no duplicate references.